The two REST clients handle outgoing data inconsistently. Builder parameters are sent raw when they are strings but serialized when they are anything else, so the same builder call encodes differently depending on the value's type, and ToString has to explain the exception. The generic client's JSON body should be written by RestSharp's own JSON serializer, as its XML body already is. The Telreria client keeps its current body handling. The ApiUnreachedException message should again be the fixed text callers match on, without the API address. Tests should pin the new behaviour.

Right now both clients' Build loops over the parameters and sends `parameter.Value as string ?? this.Serialize(parameter.Value)`, so text goes out bare and everything else goes through Serialize. The AddParameter comments and the ToString comment in the generic client describe this special case. In the generic client, a JSON body is added as an "application/json" RequestBody parameter holding `this.Serialize(this.body)`, while an XML body goes through `AddXmlBody`. When the transport fails, `CheckStatusCode(this.client.BaseUrl)` passes the base URL along, and `ApiUnreachedException` receives `response.ResponseUri ?? apiUri`. That puts the address into the message whenever the response has no URI.

I want every parameter to go through `this.Serialize`, with no string branch. The generic client's JSON body should go to `request.AddJsonBody(this.body)`, which makes it symmetric with the XML branch. The Telreria client should keep writing its JSON body with Serialize, so its comment has to say "Unlike the generic client" instead of "As in". I'm dropping the optional `apiUri` parameter from `CheckStatusCode` and passing only `response.ResponseUri`. The constructor presumably renders a null URI without the "Erro na api" prefix, but that is worth confirming in the exception class. I could keep the parameter and just stop passing it, but nothing else needs it, so removing it keeps the helper simpler. Any other callers still need a check.

There are consequences. A string parameter is now JSON-quoted on the wire, so "Cerveja" goes out as a JSON string. The test server probably decodes form values, so the round-trip should still produce the plain value. That needs checking when I run the test. A body sent through RestSharp's JSON serializer no longer honours the JsonUtils naming that maps ProductParam's properties to "nome" and similar names. Sending a ProductParam would therefore break the echo test's expectations. A plain type whose property names are the wire names avoids depending on that mapping. ToString still renders the body via Serialize, so for a JSON body in the generic client it may now differ from what is sent. Its comment should only claim parameters match.

Besides the comment updates in both builders and ToString, both clients' status-check call sites change to the parameterless form. The Telreria client's envelope check still runs right after the status check.

For the tests, I'll add a small `Beer` class with `Name` and `Price` to the JSON test. The raw echo should contain `"Name":"Cerveja"`, and the POST, GET async and SafeGet paths should read it back typed through `DefaultTelreriaApiResponse<Beer>`. The closed-port test should expect exactly "Sem acesso à API. Verifique conexão. Cód Erro: 2xQCnn.", and the Telreria safe envelope should carry the same message with Status false. I'll rename the form-parameter test to reflect JSON-encoded values, and it should still read back ("Cerveja", 7.5m).